The Android host activity has to initialise Xamarin.Essentials and pass permission results on to it. The new renderer and offer work brings Xamarin.Forms' Android `Platform` into scope, so the bare `Platform` name is ambiguous and may stop the build. Both calls must clearly reach Essentials.

Right now `OnCreate` calls `Platform.Init(this, savedInstanceState)` and `OnRequestPermissionsResult` calls `Platform.OnRequestPermissionsResult(...)` before calling base. Both are meant to be Xamarin.Essentials' `Platform`. The renderer work probably puts `Xamarin.Forms.Platform.Android` into scope here too. That namespace has its own `Platform` type, the one the new tests use for `Platform.GetRenderer`. With both in scope, the short name either fails to compile or picks the wrong type. Forms' `Platform` has no `Init(Activity, Bundle)`, so Essentials would never be set up, and any permission prompt from Essentials would never complete.

I could add a using alias, or drop the Forms using. The fully qualified name `Xamarin.Essentials.Platform` is the smallest fix and says clearly which type is meant, even if later files add usings. The rest of `OnCreate` keeps its order: `ImageCircleRenderer.Init()`, then base, then Essentials, then `Popup.Init`. The `base.OnRequestPermissionsResult` call stays in place. A test should start the app from the host, sign in, and check that the shown elements get their custom renderers.